Item save data is keyed by bare numeric strings such as "1", "33" and "39" that are scattered across the packing and loading code. This makes the save format hard to read and easy to get out of sync. Every read and write should go through shared named keys, and existing saves must keep loading unchanged.

In this loader, each packed item object is read with jsonObj["1"] to look up its ItemData through GetItemData. The same literal appears in the error log when the id has no matching item. The packing side writes that id with a hard-coded "1" in PackBasicData, and many item components write "33" and other literals. Nothing ties the writer and reader together, so a typo on either side would silently break loading. Named constants in AttributeName already exist and are used in places, for example BODY_COLOR_R.

I'm switching both the lookup and the log message to AttributeName.ID. I'm keeping the surrounding comment and the rest of the logic the same. The constant probably still has to be "1", or old saves would stop loading; I need to confirm that value in AttributeName. The other component files need their PackData keys switched the same way, and some need a Game.Const using added. A round-trip test should pack an item, unpack it through this path, and check that the id resolves. It should also load a save written with the old literal keys.